In C_Draw, the private field that remembers whether star mode is active is misspelled `_satrsUsed`. Anyone reading or searching the drawing code for "stars" misses it, and it looks like a separate concept from the `_stars` value it copies. Please give it the correct spelling everywhere it is used, with no change in behaviour. Drawing, clearing, changing the stroke width and leaving the eraser should still restore the same colour and star state as today.

The field is a private bool. It is set to false during initialization, then assigned from `_stars` in the non-eraser branch before `drawPlagin.f_SetColor` is called. Three other places read it to reapply the current colour through `f_SetColor(C_Variable.mc_this._usedColor, ...)`. The first is the clear routine, after `f_FillColor(0)`. The second is the diameter change, after `f_SetStrokeWidth`. The third is the path that turns `_activOrnament` off. The only problem is the transposed letters in the name. That makes the field easy to miss next to `_stars` and awkward to grep for.

A plain rename to `_starsUsed` is enough. I don't want to fold it into `_stars` or add a property, because the field deliberately keeps the last star mode that was applied. That value is what the clear, width and eraser-exit paths replay, so it has to stay a separate stored value. Since the field is private, every reference lives in this class. I need to update the declaration, the initialization, the assignment and all three reads together, or the class won't compile. I'll also sweep the other files touched in this cleanup for similar naming slips. No test is really needed beyond compiling, but a quick manual check of the reset paths is cheap. Enable stars, then clear, change the diameter and leave the eraser, and confirm star mode is still applied each time.